Automatic shortening of long members in part drawings does not work. A long beam with a few plates along it should be drawn with the empty stretches cut out: each attachment and both ends stay visible, with a fixed gap drawn where material was removed. Today the main parts end up either unshortened or with no kept ranges at all. The drawing's "do not cut" settings are also ignored. Shortening should apply only when the drawing is much longer than it is high, should drop only free stretches longer than the minimum cut length, and should let later drawing steps read the kept ranges.

`PartShortener.Calculate` builds a `BoundCalulator`, takes its segments and returns if there are none. It then calls `partsegment.CombineSegments` with `bounds.MinX` and `bounds.MaxX` but throws the result away. For every main part whose bound has `Is3d` false, it first sets `PartSegments` to one segment covering the whole span. It then looks for a segment that strictly encloses the part. If it finds one, it calls `Createsegment` with the start truncated to an int, and `Createsegment` always returns null. So an enclosed part ends up with null segments, and any other part stays uncut. `enableboundclamp` returns true and nothing calls it. `ClampBound` is empty.

The logic is backwards. The segments are the ranges to keep: around each other part, and at the main parts' ends. A main part should be cut to its overlap with every kept range, not checked for being swallowed by one. I will give the segments a clear meaning: kept ranges of the drawing's x in drawing millimetres. That means the combine range has to be the view bound's `Left` and `Right` times `DrawingBase.ModelToMilimeter`, and I will actually use the combined array. I still need to check that the part bounds from `CalculateBondary` are in the same units before I trust the comparisons.

After combining, I merge neighbours whose gap is shorter than the larger of `MinumumCutLength` and `SpaceBetweenCutParts`. A cut smaller than the gap drawn in its place would lengthen the drawing, not shorten it. If fewer than two ranges survive, nothing gets cut, so I leave `Segments` null and return. Otherwise I stamp `spacebetweencutparts` on each range and publish the array through a public `Segments` field, so later code can lay out the cut view and dimensions. `Createsegment` becomes a real clip. From the given index, it takes each kept range with a positive overlap with min..max, trims it to that span, and reports the first start as `newmin`. Every flat part gets its segments this way, which replaces the "first enclosing only" rule and the int truncation. Parts seen end on (`Is3d` true) are still skipped.

The gate goes at the top of `Calculate`. It returns false when `ShorteningType` is `Kesme` or `YKes`, and otherwise requires the view width to exceed `AutoCutlengthFactor` times the height. `Segments` is reset first, so a drawing that later falls below the threshold does not keep stale ranges. The calculator itself needs a body. Other parts' bounds are padded by half the space between cut parts. Each main part contributes a short range at each end, at least `1e-6` wide, so that a zero margin does not produce empty ranges. It also exposes the other parts' bounds for clamping. `ClampBound` gets a body that pulls a bound's edges back to neighbouring bounds when it is asked to clamp. The call in `Calculate` passes false, so in practice it still does nothing there.

This depends on `PartBound` exposing `Min`, `Max` and `Is3d`, and on `Part` having a `PartSegments` field. `DrawingBase` also needs to provide the cut-length defaults (300, 200 and a factor of 10) and the conversion constant. These are being filled in alongside this work. I still need to check how `CombineSegments` treats overlaps and which range it returns.

Tests should cover these cases:
- A drawing set to `Kesme` or `YKes` leaves `Segments` null.
- A drawing no more than ten times longer than high leaves `Segments` null.
- A long beam with one plate near the middle yields three kept ranges, each carrying the space value, and the beam's `PartSegments` clipped to them.
- Two plates closer together than the minimum cut length merge into one range.
- An end-on part keeps whatever `PartSegments` it had.